Several methods in the messaging code use placeholder local names such as `num`, `current2`, and a timer argument called `dueTime` that is actually passed as the timer's period. A reader checking the timer setup, the expiry sweep over the pending-request table, or correlation-id handling in `SendRequest` has to trace each variable to learn what it holds. The misleading `dueTime` name is the worst case, because the due time is really `value`. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same.

Right now the timer setup computes `this._requestTimeoutMilliseconds * 10`, stores it in a local called `dueTime`, and passes it to `System.Threading.Timer` as the last argument. That argument is the period. The due time is `value`. The comment above it already says the first check fires after one timeout and later checks every ten timeouts, so the code and the comment agree on behaviour and only the name is wrong. Renaming it `period` lines the name up with the constructor parameter and with the comment.

In the sweep over `this._table`, `num` is a counter of entries looked at. The loop breaks once `num++ > 100`, which bounds how long the lock is held. I'll call it `inspected`. I'm only renaming it and not touching the comparison, so the "about a hundred" bound stays exactly as it is. The key list loop variable `current2` becomes `expiredKey`, since the list only collects keys judged expired. Removal still happens after enumeration, which matters because removing from the table while enumerating it would fail. In `SendRequest`, `num` holds the correlation id. It is either the caller's valid id or the next one from `CorrelationIdManager`, and it is the key into `_outgoingRequests` when the request is not one-way. `correlationId` says that directly.

I'm sticking to renames instead of restructuring these methods, for example pulling the sweep into a helper or changing the break condition. Any behavioural change would need its own review, and the point here is readability without risk. The same pattern probably appears elsewhere. The accepter factory has a `num` backlog that falls back to 10 when it is zero or less, and I'll rename that to `backlog` in the same pass. Other files may still need a look for similar names.

No behaviour changes, so the existing tests should pass untouched. Useful ones to have pin down three things. The timer fires first after one timeout and then every ten. Expired records are removed while the sweep stops after the counter passes 100. A caller-set valid correlation id is kept, and an invalid one is replaced and, for a request that is not one-way, recorded in `_outgoingRequests` before sending.